The cross-table check that compares column 5 of table "9" against table "1" (same rows 6 to 22) and against table "7" (one row lower, 7 to 23) wraps every read of `dicRptData` in a `(decimal)` cast. A comment even admits the cast is a no-op, because the arrays already hold decimal. The noise makes a long, repetitive rule harder to read and review. Sibling rule files have the same clutter. The redundant casts should go, and the check must keep producing exactly the same results and messages.

This method reads pairs of values from `dicRptData` into `dQMR` and `dBY`. It compares them with `!(dQMR == dBY)` and appends a line such as " 表9行6列5 = 表1行6列5 (a==b)" to `strResult` when they differ. The first block pairs table "9" rows 6 to 22, column 5, with the same rows of table "1". The second block pairs those table "9" rows with table "7" rows 7 to 23. Every read is written as `(decimal)dicRptData[...][r, 5]`. The comment above the first pair says the cast is a no-op. The sibling `checkW2615` takes a `Dictionary<string, decimal[,]>`, so the element type here is probably decimal too. I'll confirm this method's parameter type before editing, because that is the only thing that makes the cast redundant.

The problem is readability, not behaviour. A decimal-to-decimal cast is an identity conversion. It does not change the value or the scale, so 1.0 stays 1.0 and 1.00 stays 1.00. Removing it cannot alter the equality test or the text concatenated into the message. What the casts do cost is attention. Across roughly thirty-four near-identical pairs, a reader has to confirm each time that nothing is being converted. The comment exists only to explain them, and it would be stale once they are gone.

The code's shape invites a larger rewrite: a loop over row indices with a configurable table key and row offset. I'm deliberately not doing that here. The offset comment warns that table "7" rows must stay one ahead of table "9" rows. A mechanical cast cleanup is easy to verify line by line, while a restructuring would mix two kinds of change and make an offset mistake harder to spot. I'll keep each pair, each index and each message string exactly as they are, and remove only the `(decimal)` prefix. I'll also trim the comment to its still-true sentence that both variables are overwritten before each comparison. The notes on trailing zeros and zero tolerance stay as they are, since they remain accurate.

The other rule files carry the same clutter, and I'll clean them in the same spirit. The `Math.Round(decimal, int)` calls already return decimal, so their casts go, and the explanatory sentence in that comment goes with them. The `(decimal)0` initialisers can become a plain `0`. The implicit int-to-decimal conversion yields the same zero, and those variables are overwritten before use anyway. In the rounding file, the remark that rounding defaults to half-to-even stays, because it is still correct without the cast.

For edge cases, the only way this could break is if some table in `dicRptData` were not decimal. In that case the compiler would reject the uncast assignment rather than silently change meaning, so a clean build is itself the check. Nothing changes about out-of-range indices or a missing key: both still throw as before. The `decimal` `ToString` used in concatenation is unchanged, so message formatting stays identical.

A test should pin the observable contract. Given tables "1", "7" and "9" with equal column-5 values at the paired rows, the result is empty, including a case where one side is 1.0 and the other 1.00. Changing a single cell, for example table "7" row 23, should produce exactly the " 表9行22列5 = 表7行23列5 (...)" line with both values printed as stored, trailing zeros included. This test should pass both before and after the cleanup.